Reading a nullable or defaulted value from a DataRow fails with an invalid cast when the column's stored type differs from the requested type, e.g. a tinyint column read as int. Callers need these values converted so numeric columns can be read as the type they expect.

The extension methods GetNullableValue<T> and its counterpart with DefaultValue fetch dataRow[Column], return null or the default for null or DBNull, and otherwise unbox with (T)value. Unboxing only works when the boxed object is exactly T. A tinyint column arrives as a byte, so asking for int throws InvalidCastException even though the value fits. The new job schedule tests probably hit this through a column such as Day in TJobSchedule, but that still needs a look.

I keep the direct unbox when value is already T, so the common case behaves as before. Only otherwise do I fall back to Convert.ChangeType into typeof(T). That covers numeric widening and narrowing. A T with no IConvertible path, such as a custom struct, still throws, as it did before. A test should read a byte column as int? and as int with a default, and check that DBNull still gives null or the default.